The two static fields in the calculator that hold the bottom (d1) and top (d2) reinforcement covers have long unreadable names. Every formula that uses them, such as effective depth, cover ratios and lever arms, is hard to read and to check. Give them names that say which face each cover belongs to, with no change to any result.

The calculator sets these two private static doubles in its setup from shape.BottomDistanceToEdge and shape.TopDistanceToEdge. Its comments call them d1 (bottom) and d2 (top). Their names give no hint of that. In the buckling routine, d = H minus the first field, the ratios h and j divide each cover by H, and z2 = centroid minus the second field. A reader has to look back at the declaration to know which face each one means. This is easy to get wrong because many callers pick between the two with applyCoefficientTables or the sign of the moment or axial force. So I will rename them to BottomCover and TopCover, matching the shape properties they come from. A comment alone would still leave every use site unreadable.

The fields are private to the partial Calculator class, but it spans several files. Every use must be renamed in the same pass: the ULS bending calls that swap the two covers, the SLS crack and stress code, the deflection check, the redistribution depth, the minimum-reinforcement checks and the buckling setup. One file refers to them through the Calculator prefix, so that one needs a look as well. This is a pure rename and no arithmetic or argument order should change. The check is that existing calculation outputs for rectangular and flanged sections, and for both moment signs, stay the same as before.